Updating an enabled mod can fail partway and leave the mod list in a bad state. If the old package can't be taken off (for example, one of its deployed files was edited), the update throws, but the replacement package it just stored stays in the list next to the old one. Each failed attempt adds one more stale entry. A failed update should leave the list exactly as it was. Exporting mods has a similar problem: a cancelled or failed export can leave its temporary ".partial" zip next to the target archive.

In the update path, once the replacement is stored, the code does the enabled-case steps before entering the try block. Those steps are ModValidation.Disable, ModValidation.Enable on the replacement's files folder, and SetEnabledCoreAsync to switch the old package off. The catch only covers enabling the replacement and Remove(profile, old). So when SetEnabledCoreAsync throws an IOException because a deployed file was edited, nothing cleans up, and the replacement stays in the store. The catch also fails to remove the replacement: it disables it and re-enables the old one, but the entry remains.

My fix moves the wasEnabled block inside the try and adds Remove(profile, replacement) to the catch after the old package is restored. I'm keeping the existing order. Validation runs before anything is disabled, so dependents never lose a requirement. The catch's guards already handle a failure at any point: it only disables the replacement if replacement.Enabled is true, and re-enabling the old package is harmless if it never went off. One edge case is Remove(profile, replacement) itself throwing inside the catch, which would hide the original exception. I accept that for now. If the old package can't be disabled because of an edited file, re-enabling it probably goes through its own checks; that still needs a look.

For export, I'll wrap the CreateFromDirectory, ThrowIfCancellationRequested and File.Move sequence in a catch that deletes temp if it exists and rethrows. The existing archive is still replaced only by the final move. A test should enable a package, edit its deployed file, call UpdateAsync with a new DLL, expect an IOException, and assert that the list count is unchanged at two entries (loader plus plugin).